The user-details accessor named GetCurrentLevelNumber is ambiguous: in a game with story levels, tutorials and unlock levels, "current level" does not say that it means the player's own level. The accessor should have a name that says so. Every caller needs to read clearly and keep behaving exactly as it does now.

Here the Apple Music intro check compares SCUserDetailsManager.Instance.GetCurrentLevelNumber() against SCMusicConfigManager's GetAppleMusicLevel() and GetAppleMusicDailyRecommendationsLevel(). The intro runs only when one of them is equal. The value is the player's level, but the method name leaves that unclear. The same call appears across many features: pool party, order cash, tutorials, daily login, the fortune hut, Game Center, notifications, sprinklers, the wine counter, localization events and the food truck.

I am renaming the method to GetCurrentUserLevelNumber and updating every caller. I am not adding a second name alongside the old one, because two accessors for the same value would bring the ambiguity back. This is a rename only. The equality comparisons, the casts to int and uint, and the conditions stay exactly as they are. The declaration in SCUserDetailsManager probably changes with it, and I still need to search for any remaining caller. A clean build is the main check. A test should also confirm that the music intro still appears only when the player's level matches one of the two configured levels.